When the configured serial port does not exist, opening it fails silently: the error is swallowed and the caller carries on as if the port were usable. Callers need that failure raised to them. The tests should also cover a gauge that stops answering, where every request times out.

In the serial port helper, a try block ends in an empty catch (Exception). The test now calls OpenPort directly and expects an IOException, so this empty catch is probably what hides the failure. I rethrow there rather than logging or returning a flag: the parity test already relies on an ArgumentException reaching the caller, and a missing port should behave the same way, with the original exception type kept. I extend that test instead of writing a new one. It points PortName at the linked device name plus "-missing" and asserts the IOException.

The other gap is a silent gauge. The poll test already covers null entries for blocks that are not received. I add a case that suspends the fake gauge process with kill -STOP and then asserts that every entry p_file returns is null. That pins down that each request times out cleanly instead of hanging or throwing. Since the process stays stopped, I put this at the end of the test.